The MDA default lookup decides whether a model is a DORRAVEL one by casting the manufacturer enum to int and comparing it with the magic number 3002. That intent is hard to read and breaks silently if the enum changes. The lookup should say what it means by naming the manufacturer, with behaviour unchanged.

Right now the check is `(int)model.Manufacturer == 3002`. When it holds, the method returns `GetDefault(model.DorravelCode.Value)`. Casting an enum to a bare number hides the intent. It also ties the code to an underlying value that nobody checks. I'll compare against `Manufacturer.DORRAVEL` directly. This is part of a wider cleanup that also replaces raw marketing-model numbers with named enum members. Before I swap it in, I need to confirm that `Manufacturer.DORRAVEL` really has the value 3002. If it doesn't, the dispatch changes without any warning. A test should pin this down: a model with the DORRAVEL manufacturer must still go to the Dorravel default path.

While I'm here, the two `GetDefault` overloads store the result in a local `mda` only to return it on the next line. I'll return `FromBytes(...)` directly. The `ArgumentException` paths for missing defaults stay exactly as they are. The `DorravelCode.Value` dereference also stays as it is. It still throws if a DORRAVEL model has no code.